The bird's wing-flap state is exposed as `birdanimator.isbirdfallpingwings`, which is a misspelling of "flapping". Anyone reading or searching the code trips over it. Rename it to the correct spelling everywhere it is used, including the gameplay test, and keep behaviour unchanged.

The static flag `isbirdfallpingwings` on `birdanimator` is set to true in `flapwings`. The `rotatebirdup` coroutines in `inputsystem` and `debugengine` check it: when it is false they call `starttheinvoke`. After `canceltheinvoke`, the code that runs while the bird falls clears it again. The gameplay test asserts it is true right after a tap, false while the bird is falling, and true again after the next tap. The typo "fallping" reads like "falling", which is confusing because the flag means the wings are flapping and gets cleared during the fall.

A straight rename to `isbirdflappingwings` is the whole fix. I don't want a second, correctly spelled alias, because two names for one static would invite drift. Every reference has to change together or the build breaks: the declaration, `flapwings`, both `rotatebirdup` paths in `inputsystem` and `debugengine`, and the three assertions in the test. The project still needs a search for any other reference. The test already covers the behaviour, so it only needs the new name. It should keep checking the true/false/true sequence across taps and falling.